The site start, stop and pause methods write bare numbers (2, 4, 6) to the IIS ServerState property. Readers must know IIS codes to follow them, and the same values are repeated across several server-manager classes. The state being set should be readable by name.

Right now Pause, Start and Stop on the site wrapper each assign a literal (6, 2 and 4) to Properties["ServerState"][0] and then call CommitChanges. The only thing tying those numbers to their meaning is the comment inside Pause. Another server-manager class repeats the same literals in its Pause, start and stop paths. The app-pool state switch also matches on bare 2 and 4. Because of that, a typo in any of these spots would pass unnoticed. I want each assignment to name the state through the WebSiteState enum, cast to int, so the written value is unchanged.

This only works if WebSiteState's Run, Stop and Pause members really equal 2, 4 and 6. That needs checking in the enum definition. The same goes for AppPoolState.Run and Stop, which must equal 2 and 4. I prefer the enum cast over named const ints because these enums probably already describe the states the classes report. I'll apply the same substitution in the sibling class and in the app-pool switch. I'll also tidy a redundant int cast on a ServerBindings Count. A test should assert that Start, Stop and Pause each write exactly 2, 4 and 6.